When a pivot query finishes, whether it completes, errors, is cancelled or is refreshed, the first child control of the containing SmartPanel gets hidden. That control is actually the panel's table, not a temporary overlay. So once execution ends, the user is left without the table that should be displaying the result. The wanted behaviour is for that control to be shown while the query runs and to remain visible after it ends, so the result is on screen. The code comments should also describe that control correctly.

In the event handler, the branch that starts a query takes the sender's parent, when it is a SmartPanel, and makes its Controls(0) visible if it is not already. The branch shared by ExecutionCompleted, ExecutionError, ExecutionCancelled and Refresh does the reverse. If Controls(0) is visible it sets it to False. The comments explain this as an overlay that is shown during a query and hidden at the end. Controls(0) is really the panel's table, though, so every finished or refreshed query hides the very control that should hold the result. The cause is a wrong assumption about what that control is.

I could simply remove the hiding in the end branch. Instead I'm making it mirror the begin branch: if Controls(0) is not visible, set it to True. That way the table ends up visible even if it was never shown at the start, for example when Refresh arrives without a preceding begin event. The Controls.Count > 0 check and the SmartPanel type check stay as they are, though that check is no real guard, because And does not short-circuit and Controls(0) is still evaluated. The ApplicationError handling and the status reset that follow are untouched. The comments change to call Controls(0) the table, to say the end branch keeps it shown, and to drop the claim that other error data hides an overlay. If some other code really relies on a separate overlay being hidden, it still needs a look. It probably does not exist at Controls(0).

A test should raise the begin event and then each of the four end events on a SmartPanel-parented sender, and check that Controls(0).Visible is True afterwards. It should also cover starting from a hidden table and an end event with no begin event, and expect an empty Controls collection to raise an error, since Controls(0) is still evaluated.